The panel tests cannot yet run a view-model command on the UI thread, and they cannot wait for an alert dialog to appear. Login and logoff tests need both: they press commands and then check the confirmation or error dialog the app shows. Without this, those flows stay untested.

The test helper class already runs work on the main thread through OnMainThread. It exposes the page currently shown through ShownPageAsync, and WaitForPageAsync waits for a given page type. Nothing in it runs a command or finds a dialog. Tests for logging off or for manual login call ICommand.Execute. If they call it from the test thread, Xamarin.Forms UI work runs off the main thread, so the call has to go through OnMainThread. The dialogs those commands raise are AndroidX AppCompat AlertDialogs, and StandInDevice.Dialogs probably records them.

I'll add a command wrapper and a wait for the dialog. The wait polls with Seed.Eventually, the same way the page wait does, and it captures the latest dialog that is still showing. Picking LastOrDefault with IsShowing skips dialogs that were already dismissed, which covers a test that sees several dialogs in a row. The timeout matches the 30-second default of the page wait. Using LINQ here needs System.Linq. A test should check that the helper returns the dialog currently shown, not an earlier one that was closed.